The platform services interface has grown a long tail of members that the game no longer uses. Every platform class (Steam, demo, Android, iOS) still has to carry them, and most are empty stubs or return placeholders: workshop items and votes, social sharing and Facebook invites, player icons, reading game stats, saving to a file, purchase checks, the review window and, on the mobile and demo builds, a cloud load that returns nothing. I want that dead surface gone from the interface and from all implementations. Adding or maintaining a platform should only mean writing what the game actually calls.

Each platform class implements the full IPlatformServices contract. In the Steam class only a few of these members do real work. GetGameStat reads a stat through SteamUserStats, SaveInFile writes bytes through SteamRemoteStorage, openTheReviewWindow opens a store page through OpenPage, and hasBoughtTheGame asks SteamApps. The rest are empty bodies, log a line, or return null, false, an empty collection or a new InstallInfos. The demo, Android and iOS classes stub almost everything in that group. Their GetGameStat just echoes achievement progress from PlayerModel, and their LoadFromCloud returns string.Empty. On mobile the comment notes that MobileCloudManager reads the save asynchronously anyway. The cost is that every platform must keep these members in step with an interface the game has outgrown.

I want to shrink the contract rather than add a default base class that supplies the stubs. A base class would hide the dead members but keep them callable, so nobody would ever be sure whether they matter. So the declarations come off IPlatformServices, and every implementation drops its members in the same change. Otherwise the classes stop matching the interface. LoadFromCloud comes off the demo, Android and iOS classes. I still need to check how the Steam class and the interface handle that member before assuming it goes everywhere. Other implementations I haven't opened yet probably need the same trimming.

The risky removals are the Steam ones that actually do something: GetGameStat, SaveInFile, openTheReviewWindow and hasBoughtTheGame. Before deleting them I have to search the project for callers, including anything reached through reflection or inspector wiring. I also need to confirm the callback types they used (GetGameStatCallback, StorageCallback, the workshop callbacks, InstallInfos, SocialNetworkType) are either still referenced or can be deleted too. OpenPage in the Steam class should keep at least one caller, or it becomes dead in turn. Imports such as the text encoding namespace may end up unused and need a look.

For verification, the main guard is that every platform build compiles against the reduced interface. I'd also add a small test that the stats, friends and cloud save paths the game still uses behave as before on the demo implementation. In particular, SetGameStat and GetFriendList should still invoke their success callbacks.